The left-side button handler has misspelled method names: a private method says "BackGroud" and a public one says "Swtich". They are awkward to read and search for. Correct the spellings so the names read naturally, without changing how the buttons behave.

LeftSideButtons implements IBGModeable. OnChangeMode delegates to a private OnChangeBackGroudMode, which checks ModeManager.BGMode and calls SwitchToNormalModeButton for Normal or SwtichToARModeButton for AR. Shot mode leaves the buttons alone. The logic is fine. Only two names carry typos, and the AR one stands out next to its correctly spelled Normal sibling. I'll rename the private method to OnChangeBackGroundMode and the public one to SwitchToARModeButton, and update the call sites in this class so the branches keep calling the same bodies.

The private rename is contained in this class. The public one is not, because SwtichToARModeButton may be called from other scripts. More likely, being a MonoBehaviour method, it is wired to a UI Button's OnClick in a scene or prefab, where it is stored by name. I still need to check those references. A serialized binding to the old name would break quietly at runtime rather than at compile time. A test should confirm that switching BGMode to AR still hides arModeButton and shows normalModeButton.